The yard-chicken capture has fallen behind the code it drives. It frames shots and lifts marker points from the terrain's own height, but the animals are drawn standing on a different ground, so cameras and targets can sit off the birds' real feet. Its check for a walk that rounds an obstacle also no longer matches how the flock tests its paths, and it aims close-ups at the drawn chicken's transform the old way. The capture should build again, aim at where the chickens actually appear, and choose the same walks the flock itself would treat as clear.

Right now `CaptureYardChickens` turns every site point into Unity space through `animals.Terrain.Ground(x, y)`. That happens both when a shot is posed with `SiteShots.Pose` and in the local `Lifted` helper. The comment I want above the new value says what should govern these heights: the ground the animals stand on. That ground is probably built from `bootstrap.GroundY`, and `DrawnGround.Standing` gives it to me. If the drawn surface and the terrain sampler disagree anywhere, every camera and lifted point is off by that gap. So I build one `ground` function at the top of the coroutine and use it in both places. Then the shot poses and the lifted points read the same surface, and that surface is the one the chickens are drawn on.

A side benefit is that `ground` no longer goes through `animals`. The lambdas did dereference `animals.Terrain`, although a missing `Animals` or `Flock` already gives an empty list and skips the capture. Reading `bootstrap.GroundY` before that check is cheap. Still, I should make sure `DrawnGround.Standing` does nothing heavy and does not throw when the yard has no animals.

The round-walk search picks a chicken whose two consecutive walks are each at least 0.4 long, each clear on their own, but whose shortcut from `a.from` to `b.to` hits something (bit 2 of `live.Along`). `Along` now probably takes a clearance. I pass `ChickenFlock.Clearance` in all three calls so the capture judges paths with the same margin the flock uses. A different margin could pick a "round" walk the flock itself would treat as blocked or straight. In `PlaceClose` the chicken's position has to come from `drawn.Root.transform`, because the drawn object seems to hold its root rather than being a component on it. The other capture scripts are catching up with similar API shifts (`InView` with a margin, `Yaw`/`Pitch` properties, the calendar shot helper, `TwoPlaces`), and I'll handle them alongside this one.

A test should check that a lifted point at a chicken's site position lands at the height of its drawn feet. It should also check that the round-walk pick agrees with `live.Along` at the flock's clearance. Close-up cameras should end up looking at the root's position.